The workflow and DVIR screens still refer to old status names. Examples are EventStatus.Unknown, WorkflowRouteStarted, WorkflowRouteCandidate, ActivePending and Active, plus the UpdateStatusType and report-type values. These no longer match the renamed status vocabulary. The presentation code needs to use the current names so it builds again. Route activation, task selection and report summaries should behave as they did before.

When this workflow view opens, it reads plugin.WorkflowService.ActivatedRouteHeader and falls back to EventStatus.Unknown when there is none. It then switches on the status. A started route opens RouteSearchView if ActiveRoute is null and WorkflowMenuView otherwise. A candidate route with an ActiveRoute opens WorkflowTasksMenuView, and a displayed stop with status Unknown is treated as the candidate when picking the task id. The status names appear to have been renamed, so I'm mapping them: Unknown becomes None, WorkflowRouteStarted becomes RouteStarted, and WorkflowRouteCandidate becomes RouteActivated. The stop fallback follows the same mapping, so task lookup keeps its meaning.

I'm keeping the mapping consistent with the other screens. There, ActivePending becomes RouteActivated, Active becomes RouteStarted, and RouteSubscribe becomes RouteAccepted. Otherwise the Activate button sets a status this switch never matches, and the view silently stays at -1. The DVIR views need the same renaming, including the Repair check, which becomes MechanicInspection. Remaining uses of the old names in other code still need a look. A test should check that RouteActivated with an ActiveRoute opens the tasks menu, that RouteStarted without one opens the search view, and that a None stop status resolves to the RouteActivated task.